Pressing a medal button on the post-segment television screen before any segment is selected currently crashes the handler, because the request is built from a segment that does not exist yet. That press should do nothing until a segment is chosen.

OnSendMedal is an async void handler. It returns early only when the place is null, then builds a PresentVictoryCeremonyRequest and sends it through _televisionControlHub. The field comment on _segment admits that it stays null until a segment is selected and that sending before then throws. Because the handler is async void, that exception probably cannot be caught by the caller and may bring down the UI, so it has to be stopped inside the handler.

The early-return guard already handles a missing medal, so the simplest fix is to add a null check on _segment to that same guard. I could instead disable the medal commands through their CanExecute logic, but that touches the command wiring. The guard covers every path into the handler. The field comment must change to say that nothing is sent before a segment is selected. A test should call the handler with a valid medal and no segment, and confirm that no exception occurs and the hub proxy receives no invoke. A second case should confirm that sending still happens once a segment is set.